Schema downloads fail silently. When the server is unreachable or a fetch throws, the downloaders return an empty array, so generation looks like the environment simply has no features. Errors should surface with the server URL and the underlying cause, so users can tell an outage from an empty environment.

Today FeatureSchemaDownloader wraps the whole fetch in a catch-all that returns an empty array. A refused connection therefore ends up looking exactly like an environment with no features. FeatureSchemaProvider and SchemaDownloader use the same pattern, so all three need fixing together. I keep the existing branch where the server answers with !IsSuccess or an empty Features list and return [] there. That case is a reported answer, not a fault, and changing it would be a separate decision. Only the catch changes. Instead of logging and returning empty, or returning a result type, which would alter every signature, I rethrow as InvalidOperationException. The message names serverUrl and includes ex.Message, and the original exception stays as the inner exception so the stack trace survives. I also update the comments and doc summaries to describe the new behaviour.

Callers now get exceptions, so the command path probably needs a look. The expected output begins "Generation failed:", which suggests the command already catches and prints the message. A test should point generate-package at a dead local port and assert that the output contains "Generation failed: Failed to download schemas from" followed by the URL. It should also assert that FeatureSchemaProvider.GetAllAsync throws InvalidOperationException.